The ratings panel's clans tab has no test coverage. Nothing checks that opening it requests the clan leaderboard, lists the clans the server returns with their name and place, or that clicking a row opens that clan's info panel. A regression in any of these steps would go unnoticed. Add a test covering that whole path, in the style of the existing ratings tests.

The test class already drives the ratings panel through the GameRun harness. It starts a server in the city from a JSON state built by State(), opens panels through PanelManager and inspects the requests sent. The second tab of the ratings TabControl holds AlliancesRatingContent, which probably requests leaderboard data with an act.rtn command and renders LeaderboardRatingListItem rows. No test touches that tab yet. I need a server state that contains at least one alliance, so I extend State() by trimming its closing brace and appending an alliances array. It holds one clan, Wolves, with a leader and one member, enough for both the rating row and the alliance info response.

The test opens the ratings panel and selects index 1. It then waits until rows exist and no command is pending, using BasePlugin.IsWaitCommand. Waiting on the list alone could race the request. The logged request should carry rid 1, pid 1, f 0 and c 20, which pins the first page of the clan rating. The single row should read "Wolves" at place "1".

Then I call ShowInfoClick on the row. I wait for the server to receive act.ain, for no panel to be opening, and for an EnemyAlliancePanel to appear, and I assert its Caption is "Wolves". Waiting on IsPanelOpening avoids reading the caption mid-transition. The clan belongs to another player, so the enemy panel is the expected one rather than the own-clan panel. No production code should need changing, though the fixture JSON needs to match what the alliance parser expects.